The score-item code for a multiplayer bowling frame is hard to follow because its variable names give no meaning. `SetScore` takes a parameter `_index` that is easily confused with the frame's own `index` field. The loop and lookup variables are called `score1`, `scores1` and `score11`, which look like typos and hide whether they refer to this frame, the next frame or the one after. Please give these clear names so the strike-bonus logic can be read and reviewed safely. Behaviour must not change.

`SetScore` stores a `Score` at a ball position, prints a log line, and then rebuilds `_allTempScore` by summing every non-null entry in `scores`. The position parameter is called `_index`. The same log line also prints the field `index`, which is the frame number, so one statement uses both `index` and `_index` for different things. I am renaming the parameter to `slot`, because it is the ball slot within the frame. The loop variable `score1` becomes `ball`. It cannot be `score`, since that name is already taken by the parameter.

In the strike bonus path, the code runs when `isStrike && index<4`. It takes the next frame's `scores` array from either `serverScoreItems` or `clientScoreItems`, depending on `isServer`. That array is in `scores1`, which I am renaming to `nextScores`. When `index < 3`, the code also reads the first ball of the frame two ahead into `score11`. I am renaming that to `afterNextScore`. These names make it plain which frame each value comes from, and that is what matters most when checking strike-on-strike bonuses.

This is a rename only. The comparisons, the bounds `index<4` and `index < 3`, the null checks and the log text stay exactly as they are. There is one thing I am leaving alone. The line that adds to `allScore` reads `scores[0].Value` again instead of using `afterNextScore`. Changing it would alter the structure beyond a rename, so it is out of scope here. I still need to check whether any caller passes arguments by the name `_index`, because a named-argument call would break after the rename. If tests exist, they should confirm that frame totals and strike bonuses for a fixed set of balls are the same as before.